The value-changed handlers for the I, Q and T DAC pre-amp off and on tables, and for the calibration window table, all copy the event's value into a throwaway local double before casting it to Int32 and storing it. The detour adds nothing and clutters seven nearly identical handlers. I want them simplified to cast and store the value directly. Stored values, the update flags and the window-arming logic must behave exactly as they do now.

Each handler follows the same pattern. It returns early when its guard condition holds, then assigns e.Value to a local named tmp, casts tmp to Int32 and writes it into the matching array: m_IDacPreAmpOffValues, m_QDacPreAmpOffValues, m_TDacPreAmpOffValues, the three On arrays, or m_CalWindowValues. After that it sets imNeedsUpdate, or imAlignNeedsUpdate for the window table. The local is never read again, so it adds a line per handler and hints at a conversion step that does not exist. Casting e.Value straight to Int32 says the same thing more plainly.

The one thing I have to confirm is the type of e.Value. The old code needs an implicit conversion to double, and e.Value is probably already a double. In that case the direct cast is identical, truncating toward zero exactly as before. If it were a float, widening to double first would not change the truncated result. If it were a long, casting through double could in principle lose precision on very large magnitudes, so I'll check the event args type before relying on this. Pulling the assignment into a shared helper across the seven handlers is tempting, but they write different arrays and set different flags. The window handler also has extra arming logic after the store. A helper would be a bigger change than this cleanup needs.

No other code has to change. An existing or new test should pin the behaviour. Fractional inputs such as 2.7 and -2.7 should store 2 and -2. The correct update flag should be set. Guarded early returns should leave the arrays untouched. Row 6 of the window table should still arm or disarm alignment as before.